Code that reads a bot's loadout (its consumables, power cores, tint, or the whole loadout record) reaches the same data through several different names. This file uses a file-level alias `Profile` for `Ch`. Other files call `Ch` directly, alias it as `PlayerData`, or go through `LoadoutManager` or `LoadOutManager`. These inconsistent names make it hard to see where loadout data comes from and easy to grab the wrong entry point. The wanted outcome is that every caller, this loadout-buttons screen included, reads loadout data through one clearly named shared entry point, with no change in behaviour.

Right now `LoadoutButtons` keeps a `using Profile = Ch;` alias and calls `Profile.Consumables(bot)`, `Profile.PowerCores(bot)` and `Profile.GetLoadOut(...)`. It does this when caching consumable and power-core data, when filling power-core slots, and in `OnBuyConsumableClicked` and `OnBuyProbeClicked`. The name `Profile` says nothing about loadouts, and `Ch` is an unclear name. Elsewhere the same job is done through `Ch.GetLoadOut`, a `PlayerData` alias, `LoadoutManager.GetLoadOut`/`PowerCores`, and `LoadOutManager.GetLoadOut`. I want one name, `LoadoutHelper`, that every call site uses for `GetLoadOut`, `Consumables`, `PowerCores` and `Tint`.

In this file the fix is to drop the `Profile` alias and point each of the five call sites at `LoadoutHelper`. I'm not adding yet another alias that maps `Profile` onto the new type. That would keep the misleading name alive, and the point is for a reader to see straight away where loadout data comes from. The other aliases in the file (`PointOfSale`, `ClientSideDataStore`, `Garage`) are unrelated and stay. The `Garage` alias maps to `IGameUI`, which is also being moved to `LoadoutHelper` in its own body. That does not touch how this file uses it.

The null handling around each call does not change. The callers already check for a null array, a zero length, a null loadout and null `consumables`, so they rely on the helper returning null when there is no loadout, the same as the old calls. I need to confirm that `LoadoutHelper.Consumables`, `PowerCores` and `GetLoadOut` return exactly what `Ch`'s versions returned for an invalid or `None` bot, and for a bot with no saved loadout. If the new helper threw an exception or returned empty arrays instead of null, the power-core slot filling and the buy handlers would behave differently. The same sweep covers the other UI and tooltip files, `PlayerControlClient` (`Tint` and `GetLoadOut`) and `IGameUI`. After that I should search for any leftover `Ch.`, `LoadoutManager.` or `LoadOutManager.` loadout calls, and decide whether the old types can then be removed.

A test should set up a selected bot with known consumables, probes, power cores and a tint. It should then check that the cached probe and power-core data and the slot arrays match what the old path produced. It should also cover a bot with no loadout, so the null guards still lead to empty caches rather than an exception.